Callers of ThreadNeutralDispatcher that want work run off the enqueuing thread each construct it with false and then queue their own Dispatch call to the thread pool after every enqueue. The dispatcher should offer pool-driven dispatch itself, so callers stop repeating this pattern and cannot forget the Dispatch call.

Today the dispatcher's constructor flag means "dispatch on enqueue": when true, EnqueueCallback runs Dispatch synchronously on the caller's thread. Neither this connection class nor the event bus wants that, so both pass false. After enqueueing, they call ThreadPool.QueueUserWorkItem(_ => ...Dispatch()) by hand. This is duplicated and easy to miss. I will turn the flag into "dispatch on thread pool": when true, enqueuing also queues a pool item that calls Dispatch. Both callers then pass true and drop their manual pool calls, and the event bus file no longer needs System.Threading.

A synchronous mode would be a poor fit here, because it would run write callbacks inline under the caller. Before shipping, I still need to check whether anything else constructs the dispatcher with true and relies on the old inline behaviour. Several pool items may call Dispatch at once. I expect the _dispatching flag to keep only one drain running at a time, but I should confirm it does. A test should check that an item enqueued with the flag set runs on a pool thread without any explicit Dispatch call, and that it runs exactly once.